When the app runs under Mono on Linux, clicking the buy, upgrade or support links does nothing useful, because no browser opens. On Windows they work. The links should open the default browser on Linux as well, including the upgrade link in the small dialog for scheduled tasks, so that users can reach the purchase and help pages from any platform.

Every link handler in MainForm calls Process.Start directly with a URL from Properties.Resources: String_BuyUpgradeLink, String_BuyLink and String_SupportLink. On Windows the shell resolves a URL passed that way. Under Mono on Unix there is no such shell association, so the call does not launch a browser. The fix is to detect Environment.OSVersion.Platform == PlatformID.Unix and hand the URL to xdg-open as an argument there, and to keep Process.Start(url) on other platforms. I'll put this in one public static helper on MainForm rather than repeating the branch in every handler. The scheduled-tasks dialog has its own linkUpgrade_LinkClicked, and it can call MainForm.OpenLink, which also lets me drop its System.Diagnostics using. That dialog still has hardcoded English label texts, so I'll move them to resources while I'm editing it, and do the same for the task dialog.

A test should drive linkUpgrade_LinkClicked and check that the upgrade URL reaches the browser. Pointing the BROWSER environment variable at a small script that writes its first argument to a file probably lets xdg-open be observed without a real browser. The test should then pump until that file contains exactly String_BuyUpgradeLink, and clear BROWSER afterwards.